The record value getters in the MyNet property code, and the routine that copies a record cell into a result list, build a fresh Mars object before every lookup. The lookup fills that variable through an out parameter, so the object is thrown away unused. These getters run often, so the wasted allocations add garbage-collector pressure. Each cell read should allocate only what it actually needs, and behaviour should stay the same.

Each of these places fetches a NetRecord by name or checks that it exists, then declares `Mars pResult = new Mars()` (or `pValue` in the list-building routine) and passes it to `pRecord.GetValue(row, col, out ...)`. Because the parameter is `out`, the C# compiler already makes GetValue assign the variable before it returns. The object constructed beforehand is always overwritten and never read. If Mars is a class, that is one wasted heap allocation per call for nothing. The fix is to declare the variable without an initializer and let the out parameter supply the value. An alternative would be to switch to `ref` and have GetValue fill in the caller's object, but that changes GetValue's signature and its callers, which is more than this needs.

The edge case to think through is a failed lookup. On that path each getter returns its default (0, 0.0f, 0.0, an empty byte array, ""), or the list routine skips AddValue, so the variable is never read when GetValue returns false. Definite-assignment rules still hold. The list routine keeps wrapping the value in `new Mars(pValue)`, so that copy semantics stay as they are. A test should check that each getter still returns the stored value for a valid cell and its default for an invalid row or column.